Each of our small dialog forms (the AVG notice, proxy login, shutdown warning, download complete, popular-list configuration) builds itself with the same long run of hand-written setup: fixed border, no minimise or maximise box, hidden from the taskbar, start position, client size, then new/SetBounds/Controls.Add for every label, check box and button. The copies are easy to let drift apart and tedious to change. The dialogs should share one setup path while looking and behaving exactly as they do now.

Today the AVGDialogForm constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, centres on the parent and sets a 380 by 120 client size. It then creates a wrapping label, the "Don't show this message again" check box and a single OK button, and uses that one button as both AcceptButton and CancelButton. The other dialogs repeat the same pattern, and some grew their own local helpers: AuthenticationForm has an AddLabel, and ConfigurePopularListForm has an AddButton that takes a top offset and a click handler. I want one shared set of helpers that every dialog uses, probably on the common base class, and not more per-form copies. SetUpDialog takes the start position and client size. A generic AddControl sets bounds and optional text, adds the control and returns it typed, so fields like dontShowCheck can be assigned directly. AddButton takes text, DialogResult and position, with a width that defaults to 75 and can be widened, as the 80 and 95 pixel buttons in the other dialogs need.

The local helpers in AuthenticationForm and ConfigurePopularListForm go away, and the System.Drawing imports become unused. The ConfigurePopularListForm Up, Down, Remove and Default buttons pass DialogResult.None and attach their handlers to the returned button. A test should check that the AVG dialog keeps its border and box settings, its size, its control bounds and texts, and that Escape and Enter both trigger the same OK button.